The extension helpers in the CALNETEC.Windows.Forms namespace still depend on the CALNETEC.Common.Users and CALNETEC.Windows.Forms.Application namespaces, but only to reach formatting and line-splitting helpers. That ties the forms library to user and application code it should not need. Callers also expect three string extensions here that are missing today: `Format(args)`, `PadLeftML(count)` and `PadRightML(count)`. The file should drop those two dependencies, and every E2X method must return exactly what it returns now. The three extensions should work wherever this namespace is imported. `Format` with no arguments must return the text untouched, so stray braces in plain text cause no error.

Right now the file imports CALNETEC.Common.Users and CALNETEC.Windows.Forms.Application. As far as I can tell, it uses them only for extension methods: `DecimalFormatted`, `DecimalFormattedZ`, `IntegerFormattedZ`, `DateFormattedZ`, `DoubleFormattedZ` and `SplitToLines`. `E2XFormatDec` and `E2XFormatDecZ` rely on them, and so do the five `E2XToStringZ` overloads for int, long, decimal, DateTime and double. The two multi-line helpers that cut a string at "\n" use them too, as do `E2XSplitToLines` and `E2XCountLines`. Every one is a thin wrapper. If I keep those imports, the forms library stays bound to user and application code just to format a number or split lines.

I want to keep the E2X surface and change only what each wrapper calls. I'll call the static forms, `PELMETRAFormatHelpers.XxxFormatted(value)` and `StringHelpers.SplitToLines(text)`. With no extension receivers left, both usings can go. The file already uses CALNETEC.Common, so nothing new needs importing. The simpler option would be to leave the `.DecimalFormatted()` style and just move the extension class. But that still leaves a hidden dependency on whichever namespace defines those extensions. Explicit static calls show where the behaviour comes from and fail at compile time if it moves.

I need to check that `PELMETRAFormatHelpers` has everything the wrappers need. That means `IntegerFormattedZ` for both int and long, `DecimalFormattedZ` both with and without the `empty` argument, and that `DateFormattedZ` and `DoubleFormattedZ` exist. The new static methods must format exactly like the old extensions, because the E2X output shows up in the UI and must not change. `E2XFormatDecZ` has to pass its `empty` default through unchanged.

There are also three extensions callers expect from this namespace. `Format(this string, params object[])` is a shorthand for `string.Format`. If `args` is null or empty, it returns the text as it is, so plain text containing braces does not throw `FormatException`. Since string has no instance method called `Format`, `"x".Format(a)` resolves to my extension, and static `string.Format(...)` calls are unaffected. `PadLeftML` and `PadRightML` add blanks before or after each line. They pass the work to `StringHelpers.PadLeftML` and `StringHelpers.PadRightML` with a blank as the pad character. I still need to confirm those overloads take a count and a char.

Removing the usings can break other code. Anything else in this file that silently used a type from Users or Application will stop compiling. Building the project will tell me. Other files that relied on this file's imports are not affected, since usings apply per file. The label code changes alongside this, now referring to `CALNETEC.Windows.Forms.StatusStack` and a renamed named argument, so the whole solution should be rebuilt as one unit.

Tests should check that each `E2XToStringZ` overload and `E2XFormatDec`/`E2XFormatDecZ` give the same strings as before for zero, negative and typical values. `E2XFormatDecZ` should also be checked with a custom `empty`. `E2XSplitToLines` and `E2XCountLines` should be tested with no newline, with a trailing newline, and with several lines. For `Format`, I'd test: text with braces and no arguments comes back unchanged, `"{0}-{1}"` with two arguments formats correctly, and mismatched placeholders still throw once arguments are given. For `PadLeftML` and `PadRightML`, I'd check that every line of a multi-line string gets exactly the requested number of blanks, and that a count of zero leaves the text unchanged.